Several business-layer methods in the blacklists core create objects that are never used. Examples are program-parameter info instances and a procedures BAL in the Art69B stored-procedure code, plus similar leftovers in sibling classes. They clutter the code, raise unused-variable warnings and suggest dependencies that do not exist. Remove them without changing any behavior.

In the method that prepares the Art69B procedure record, two CLS_ProgramParametersInfo instances, _ProgramParametersInfoInput and _ProgramParametersInfoOutput, are built up front next to the Parametros list. As far as I can tell, the rest of the method works through Parametros, _ProceduresDbInfo and result, and never touches those two. In the method that runs the procedure, a CLS_ProceduresDbBAL is created even though the record comes from FuncionesDAL.GetProcedurebyName(NameProcedureArt69B). I still need to confirm the remaining bodies don't reference these names. If one is used, deleting it breaks the build rather than changing behavior, so the compiler settles it.

The one subtle point is constructors with side effects. Probably these are plain entity or BAL classes with trivial constructors, but I should check CLS_ProceduresDbBAL's constructor, since BAL classes sometimes open connections or read config. The same cleanup applies to the NOT69B notification class, the download code's unused CLS_BookInfo, and the report methods' unused CLS_MAESTRA and CLS_Articulo69DAL. No new test is needed. The existing save-and-execute paths should give identical results, and the build should show fewer unused-variable warnings.